The code that measures and draws the lucky-draw result list is hard to follow because its local variables have cryptic names. `fp` holds the total content height in the measuring method but the per-column width in the drawing method. `fcol_space` actually holds the row spacing, and `gridWidth` holds the grid gap. I want these locals given names that say what they hold, so the layout arithmetic can be read and checked against its comments. The measured height and the drawn layout must stay exactly as they are today.

Two methods lay out the result list. The measuring one measures a sample string with the name font once and keeps it in `dnameR`. It then walks the results and accumulates into `fp`: the caption height plus twice `SpaceCaptionName`, one row height per line, and `gap_height` after each result and once more at the end. That total is stored in `result_real_height`, and 10 is added before it becomes the returned height. The drawing method measures header and name samples into `nextYR` and `dnameR`. For each result it computes a column width into another `fp`. It then positions extend columns and their rows using `fcol_space`, `hcol_space`, `gridWidth` and `fw2`.

The problem is only readability, but it is a real one. The comments beside this code explain the arithmetic well, for example the column-width example with 1000 wide and 3 columns. The names do not match that explanation, though. `fp` means a height in one method and a width in the other. `fcol_space` is read from `RowSpace` and `hcol_space` from `ColSpace`, so you have to look up each assignment to know which is which. `gridWidth` is read from `GridSpace` and is a gap, not a width. `fw2` is the share of the column width given to one extend column. `nextYR` is the header sample size, which its name does not suggest at all.

I will rename the locals and touch nothing else. In the measuring method `fp` becomes `totalHeight` and `dnameR` becomes `nameSize`. In the drawing method `nextYR` becomes `headerSize` and `dnameR` becomes `nameSize`. The drawing method's `fp` becomes `colWidth`, `fcol_space` becomes `rowSpace`, `hcol_space` becomes `colSpace`, `gridWidth` becomes `gridSpace` and `fw2` becomes `extWidth`. The new names follow the schema properties they are read from, so a reader can match them against `ColumnHeaders` directly. I considered tidying the arithmetic as well, such as folding `totalHeight = totalHeight + 10` into a compound assignment. I also considered replacing the direct `Global.CurSchema.ColumnHeaders.ColSpace` read inside the extend-width expression with the local. I am leaving both alone so that each expression stays identical apart from the identifier, and the change can be checked by eye.

The main risk with a rename is a clash or shadowing. `colWidth`, `rowSpace`, `colSpace`, `gridSpace` and `extWidth` are declared inside the per-result loop body, and `nameSize` and `headerSize` at method scope. If any of them clashed with another local in the same scope, the compiler would reject it. If `totalHeight` or `nameSize` happened to match a field of the class, the local would shadow it. That would be harmless here, because every former use of `fp` or `dnameR` is a local read or write. It is still worth a quick look at the class members to avoid confusing readers. The two `nameSize` locals live in different methods, so they do not interact.

Only these two methods are affected. All the renamed identifiers are locals, so no callers, fields or other files need to change. `result_real_height` and `show_y` keep their names and values. I should also check that the comments around the renamed lines still read correctly. They describe the quantities rather than the old names, so they should need no edits.

A test should pin down that behaviour is unchanged. For a fixed schema and set of results, with captions on and off and several column counts, the measured `Height` and `result_real_height` should match the values from before the rename. In drawing, the header and row rectangles for each extend column should come out with the same x, y, width and height as before. A column count that falls back through the zero guard should also be covered, so the width division is exercised on that path too.